In the vertex group panel, the soft-selection style dropdown lists Smooth, Linear, Noise, Inverse Ramp, but picking "Smooth" stores Linear attenuation and picking "Linear" stores Smooth. Saved groups round-trip consistently, so the swap goes unnoticed until the falloff looks wrong. The dropdown entries should map to the attenuation they name, so that what the user picks is what the group gets.

Two methods handle the mapping. WriteBackSoftSelection sets m_softSelStyle.SelectedIndex from group.Attenuation, and UpdateSoftSelection sets group.Attenuation from the selected index. Both map index 0 to Linear and index 1 to Smooth, and the doc comment even states this. The dropdown order is Smooth, Linear, so the first two labels are swapped against what they do. Because both directions share the same wrong table, a stored value reads back as the same index, and the user sees the label they picked even though the wrong falloff is applied. I swap the Smooth and Linear cases in both switches together. Changing only one would break the round-trip. Reordering the dropdown items would be the other way to fix it, but the order Smooth first is the intended presentation. Indices 2 and 3 keep their existing mapping.

I drop the note about the odd mapping from the doc comment. Groups saved under the old mapping hold the attenuation the code actually applied, so they now show the matching label. Whether any saved data needs migrating still needs a look. A test should check that index 0 yields Smooth and index 1 yields Linear, in both directions.